Enumerating a USB device's configuration descriptors currently throws whenever the device reports a descriptor type we have no structure for, whether the type is unknown or is known but unmapped. Unrecognized descriptors should be skipped so that enumeration still returns the descriptors we do understand.

Today the descriptor walk reads the type byte at offset 1 and calls GetDescriptorType. For a type that is not in the switch, the default case throws ArgumentOutOfRangeException. For several listed types the switch returns null, and Marshal.SizeOf(null) then throws. Both paths abort the whole enumeration for something that is only a vendor-specific or unmodeled descriptor. Every descriptor carries its own length byte, so nothing requires us to understand a descriptor in order to get past it.

I make the default case return null, the same as the known-but-unmodeled types, and have the loop test for null. On null it sets j to descriptorLength and continues, so the block is stepped over by its declared length. That is better than adding more cases, because devices can report types we will never list. I still need to look at how j and i advance around the continue, to be sure a zero length cannot stall the loop. Where null falls through, earlier code probably already guards against that. A test should feed a buffer that holds an unknown type between known descriptors and check that the known ones come back.